Two outputs come out wrong today. Unparsing a three-argument range test prints its bounds next to each other without a joining AND, so "a between 1 3" is not valid expression text. Connection URIs whose user name or password contains percent-encoded characters such as %40 or %3B are probably not decoded and quoted into a valid connection string. Both should round-trip correctly, and tests should cover them.

In ExprUnparser.ExprToString, any operator with three parameters is rendered as the first operand, the operator name, then the other two operands separated only by a space. For between, that gives "(a between 1 3)", which cannot be parsed back. I want the bounds joined by " AND ", as in "(a between 1 AND 3)". Rather than special-casing the exact name, I check op.Name.EndsWith("between"), so a negated form whose name ends the same way is covered too. Every other three-parameter operator keeps the plain space join. The test asserts exactly "(a between 1 AND 3)" for Op("between", Ident("a"), Ident("1"), Ident("3")).

For the connection data, I add a test that parses "mysqlx://u%40x:p%3Bw@h". The expected result is "user id=u@x;password=\"p;w\";server=h;database=;". So the user info has to be percent-decoded after the '@' that ends it has been found. A decoded value that contains a semicolon has to be quoted, or the connection string breaks. The parsing side of this lives elsewhere and still needs a look to make sure decoding happens in the right order. The existing plain "u@h" case pins that unencoded input still comes out as before.